The class that holds one barcode symbol's encoding (its character, check value and bar/space widths) has names that say nothing about what it is. The class is called ImageService, its widths array is OrderCondition, its character and value are ReplaceComponent and ConnectPage, and the width calculation is DeployAspect. Anyone reading the 1D barcode renderers has to dig into the class to learn what these mean. The class and its members should have names that describe their purpose. Every barcode type should render exactly as it does today, with the same widths and patterns.

The symbol tables in the barcode classes are filled with objects that pair a character, a check value and a byte array of element widths. Bars sit at even indices and spaces at odd ones. In this subclass the digits '0' to '9' and the two special codes (char)254 and (char)255 are each mapped to a pattern of 1s and 3s. The CheckImage override asks the pattern for its width at wideToNarrowRatio. ChangeImage walks the pattern's array and treats any element greater than 1 as wide. The logic is fine, but it is written against ImageService, OrderCondition and DeployAspect. None of these names tells a reader that this is a barcode symbol, a list of bar widths, or a width calculation.

The fix is a pure rename of the symbol class and its members. The type becomes BarcodeSymbol. The accessors become Symbol, Value and Bars, backed by m_Symbol, m_Value and m_Bars. The width method becomes GetWidth. The constructor keeps its (symbol, value, bars) order, so every table entry only changes the type name. The byte patterns stay byte for byte as they are. I could also wrap the tables in a factory or change how patterns are stored. That would mix a behaviour risk into what should be a name-only change, so I am not doing it here.

This rename touches more than this file. The base 1D barcode class declares wrapperList as Dictionary<char, ImageService>, and it needs the new type. So does the FindActivity property that exposes that dictionary. Its default drawing routine reads OrderCondition in four places, and its CheckImage calls DeployAspect(1); both need the new names. The subclass that builds the digit and alternate-parity tables, where codes 0x10 to 0x19 are the digit value plus 16, has dozens of constructor calls to update. I will search the project for any remaining references to the old names, because other barcode types probably build tables the same way. There is one trap: the base class also calls managerEnabled.DeployAspect to draw a rectangle. That call is on a different object and must not be caught up in the method rename.

I am deliberately keeping CheckImage and ChangeImage as they are. They are overrides of base-class virtuals and are called from elsewhere. Renaming them would widen the change beyond the symbol class. The same goes for FindActivity, whose type changes but whose name stays. Those can get their own pass.

The behaviour-sensitive part is the width calculation, since its body moves along with the rename. Its documentation says the following. With ratio 1 it sums the stored widths. With any other ratio, each element wider than 1 counts as the ratio. Null bars give 0. For example, {1,2,1} gives 4 at ratio 1 and 5 at ratio 3. That body has to come across unchanged. This subclass relies on the non-1 branch through wideToNarrowRatio, while the base class relies on the summing branch with 1. ChangeImage's own "greater than 1 is wide" rule must keep matching the width method so that x advances agree with reported widths.

A test should pin the documented examples of GetWidth, including the null-bars case. It should also pin CheckImage for a few entries here. Take '0', with seven narrow and two wide elements, and the start and stop codes at (char)254 and (char)255, with three narrow and two wide each. Check these at a ratio other than 1, along with the base class's ratio-1 result for one of the parity-table patterns. A rendering test comparing drawn output before and after would give extra confidence that nothing but names moved.